The network class has redundant casts and throwaway local variables that make the code noisier than it needs to be and trigger analyzer hints. Tidy them up so the code reads cleanly, without changing behaviour.

In the branch that decides whether to take the server's user data, `CustomNetwork` compares `jData["version"].AsInt` against `Data.pData.GetDataVersion()`, which it first casts to `Int64`. `GetDataVersion()` probably already returns an integer type that compares directly with an int, so the cast is probably redundant. I still need to check its return type. If it is `ulong` or a non-numeric type, dropping the cast would change overload resolution or stop the code from compiling. Next, the two helpers that end in `Convert.ToBase64String(xBuff)` and `Encoding.UTF8.GetString(xBuff)` store the result in a local called `Output` only to return it on the next line. Returning the expression directly is equivalent.

This is the same cleanup pattern used in `MapData` and `DBHelper`, so I'm keeping it strictly local: no renames and no changes to logic or key handling. To pin it down, a test should check that the version comparison still takes the update branch only when the server version is strictly greater. It should also check that a string sent through the encrypt helper and back through `Decrypt256` with the same key round-trips unchanged.